When the scan runs in a mode other than "Outdated", some programs still behave as if it were "Outdated" whenever their installed version is older than the known version. They are appended to the results box, coloured with the outdated colour, and pre-ticked. This happens for Driver Booster, FileZilla, Hotspot Shield, ImgBurn, Firefox, PureSync, RealPlayer, Safari, Sandboxie, TeamViewer, Uplay, WhoCrashed, WinSCP and Wise Registry Cleaner. The results then mix entries that do not belong to the chosen mode. These programs should be flagged as outdated only when the scan is actually in "Outdated" mode, like the other programs.

The scan loop walks the uninstall subkeys. For each known program it compares the installed version with a stored latest version. The comparison uses `installedVersion` for most entries, `convertTeminVer` against a converted value for FileZilla, Firefox, PureSync and TeamViewer, and `extV`, the number pulled from the display name, for WhoCrashed and Wise Registry Cleaner. When the installed version is lower, the branch appends the subkey (with the version, except for WhoCrashed) to `RTB` unless `ReScan` is set. It also sets the checkbox `ForeColor` to `OutdatedColor` and ticks the box unless `ReScan` is set. Nothing in these branches looks at `OutPut`, so the version comparison alone decides whether a program is reported.

That is the cause of the mixed results. `OutPut` probably holds the mode the user picked, and "Outdated" is one of its values. The other program blocks in this loop probably already check it, and these fourteen were simply left out. I should confirm that against a neighbouring entry before editing. Without the check, these programs get listed and ticked as outdated even when the run is not meant to report outdated software.

The smallest fix that matches the rest of the loop is to add `OutPut = "Outdated"` to each outdated condition with `And`. A broader restructuring would be possible: check the mode once at the top of the loop, or route all entries through a shared helper. But the loop is written as one block per program, and the other blocks probably carry the mode check inline already. Changing only these conditions keeps the style consistent and the risk low. Both operands are plain comparisons with no side effects, so `And` instead of `AndAlso` makes no difference here.

Operator precedence matters for the entries written as `Not convertTeminVer >= X`. In VB, comparisons bind tighter than `Not`, and `Not` binds tighter than `And`. So `Not convertTeminVer >= FileZilaVerConvered And OutPut = "Outdated"` reads as "not up to date, and in Outdated mode", which is what I want. No extra parentheses are needed, though I'll recheck each of the four converted-version lines. For WhoCrashed and Wise Registry Cleaner, the decision still rests on `extV`. Only the mode condition joins it. What gets listed does not change: the display name alone for WhoCrashed, and the DisplayVersion text for Wise Registry Cleaner.

When the mode is not "Outdated", these conditions now fail, and control goes to whatever follows the outdated branch for each program. I haven't confirmed what that is. It is probably an `ElseIf` or `Else` that handles the other modes, as it does for the neighbouring programs. I need to read each of these fourteen blocks to be sure the fall-through does not wrongly show an older install as up to date, or skip it in a mode where it should appear. I also need to check that `OutPut` always holds exactly "Outdated" in that mode. The comparison is case-sensitive, so a different spelling elsewhere would silently stop all outdated reporting for these programs.

A test should pin down two cases for at least one program from each comparison style: plain `installedVersion`, `convertTeminVer`, and `extV`. With `OutPut` set to "Outdated" and an older version installed, the entry is appended to `RTB`, coloured with `OutdatedColor` and ticked. Under a different mode with the same installed version, none of those three things happen. It should also confirm that `ReScan` still suppresses the append and the tick in "Outdated" mode while the colour is still applied.